In the language-switching routine, the menu-item branch copies `item` into a local `subItem` of the same type and then reads only the copy. The alias adds nothing and makes the recursion harder to follow. This is a readability cleanup, and language switching must behave exactly as it does now.

Inside the `item != null` branch, the code applies resources to `item` and then assigns it to `subItem`, which is also a `ToolStripMenuItem`. After that it reads `DropDownItems` and `Text` through `subItem`. There is no cast or null check between the two names, so they always refer to the same object. That makes the local pure noise. I'll drop it and use `item` directly in the count check, in the four caption comparisons for "端口选择", "SerialSelect", "信道数" and "Channel number", and in the foreach over the dropdown items.

The behavior is unchanged. The text is still compared after `ApplyResources`, so the early return still works in either language. Children are still passed to `AppLang` with `as ToolStripMenuItem`, so separators still come through as null and are skipped by the null check. A test that switches language back and forth would be enough. It should check that the port-select and channel-number submenus keep their entries, and that the captions in other nested menus still update.